The recipient scan has two problems. Clicking the show-recipients button again while a scan is still running throws, because nothing stops a second start. Also, a mailbox permission entry only shows up when its access rights are exactly FullAccess, so entries that combine FullAccess with other rights are silently dropped and never migrated. The button should be unusable while a scan runs, and every entry that includes FullAccess should be listed as FullAccess.

The click handler wires up `backgroundSearch` and calls `RunWorkerAsync` with nothing to stop a second click. A click while the worker is busy makes `RunWorkerAsync` throw. My fix is to set `btnShowRecipient.IsEnabled` to false right before starting the worker. The button then has to be enabled again when the work finishes, so `backgroundSearch_RunWorkerCompleted` needs a look. It must re-enable the button on every path, including when the worker ends with an error, or the button stays off for good.

In the DoWork loop, `strAccessRight` is trimmed and compared to "FullAccess" with a case-insensitive equality check. A value such as "FullAccess, ReadPermission" fails that check and gets no row. I'll change the test to a case-insensitive `IndexOf` for "FullAccess". Splitting on commas and comparing each token would be stricter, but a substring check is simpler and catches any combined form. Because the apply step only grants FullAccess, I'll write "FullAccess" into the "Access Rights" column instead of the raw string, so the grid shows what will actually be applied. A test should check four things: a combined value gives one row with "FullAccess"; a plain "FullAccess" in different casing still matches; a value without FullAccess gives no row; and the button is off during a scan and back on after it.